The style library editor is built from a per-level style control that is spelled `UcStyel` instead of `UcStyle`, and the panel holding the five style columns is likewise called `pStyel`. The misspelling is part of a public type name, so every caller, including the UI tests that reach into the editor, has to repeat it. That makes the code harder to search and easy to get wrong. The control and its panel should be spelled correctly as `UcStyle` and `pStyle` everywhere they are referenced. How the editor looks and behaves should stay exactly the same.

Today `UCStyleLib` holds five fields of type `UcStyel`: `ucLevel1` to `ucLevel4` for the four heading levels and `ucText` for body text. Each is built from `lib.Styles[0]` through `lib.Styles[4]`, docked to fill, and added to one of the `pLevel1`–`pLevel4` / `pText` panels. Those panels sit in a five-column `UITableLayoutPanel` named `pStyel`, with each column at 20 percent and a single row at 100 percent. The editor control itself is `public class UcStyel : UIUserControl` with a constructor taking a `StyleInfo`, a level and a display name. The only thing wrong is the spelling "Styel". It appears in the type name, in the container field, and in the string assigned to `pStyel.Name`.

The fix is a straight rename. I considered keeping `UcStyel` as an obsolete alias or a thin subclass so that any external caller keeps compiling. But C# has no type aliasing that travels across assemblies, and a subclass would leave two types that the tests' `Ui.Field<T>` lookups and any casts would have to agree on. The class is only consumed inside the project as far as I know, though that still needs a look. So I rename the class and its constructor to `UcStyle`. I also move it to a file whose name matches, so the type and the file stay in step. In `UCStyleLib` I change the five field declarations and the five `new` expressions. Everything else on those lines stays as it is: the arguments, the `Dock` setting and the panel each control is added to.

For the container, I rename the field `pStyel` to `pStyle` throughout `InitializeComponent`. That covers its construction, the `SuspendLayout` and `ResumeLayout` calls, the add into `uiTableLayoutPanel1` at column 0, row 0, and all of its layout settings. I keep those settings identical: cell border style, column count and styles, the cell positions of the five panels, dock, location, size, tab index and `TagString`.

One edge case is the `Name` property. It is a runtime string, so changing it from "pStyel" to "pStyle" is visible to anything that finds controls by name, for example `Controls.Find` or `Controls["pStyel"]`. I don't expect such lookups. Still, I should search the solution for the old string before calling this done, along with any designer resource or `.resx` keyed on the old name. The same search should cover reflection by field name. The tests use `Ui.Field<T>(editor, "ucLevel2")` and `"ucText"`. Those field names do not change, so only the generic type argument has to move to `UcStyle`.

Beyond this file, the test that drives the editor needs both `Ui.Field<UcStyel>` calls switched to `UcStyle`. One fetches `ucLevel2` and sets its size, bold flag and numbering. The other fetches `ucText` and sets its line spacing. The inner field names `numSize`, `chkBold`, `cbxNumber` and `numLineSpacing` belong to the style control and are untouched. A last solution-wide search for "Styel" should come back empty, apart from anything deliberately left.

As for testing, the existing UI test is already the right guard. It builds the editor, reaches `ucLevel2` and `ucText` by field name with the new type, edits their values, clicks `btnOK` and waits for a message box. If it still compiles and passes, the rename has kept the field names and the wiring intact. A cheap extra check would be that the editor's style container can be found under the name "pStyle". That pins the one string change a compiler cannot catch.